The disk-information code in the DemoUI forms is hard to read and maintain. It compares API results against raw hex numbers such as 0x6FFC0010 and 0x6FFC0065, and it passes a bare 2 as the disk-info mask. Nothing says what these mean except the odd comment, so a wrong value would be easy to miss. It also carries unused locals and needless temporaries. I want these spots to use the named status codes and mask values from the API definitions, and the dead code cleared out. Runtime behaviour must stay exactly the same.

Right now `getCurrentDiskInfo`, the loop over `configMirrors` that fills `protectedDiskCombo`, and the mirror-disk lookup that sets `serverName` and `storageName` all call `g_apiCaller.getDiskInfo` with `DS_DFILTER_ONEKEY` and a literal `2` as the mask. They then switch on the result with `case 0` (commented `//DS_OK`) and `case 0x6FFC0010` / `case 0x6FFC0011` for "disk gone". The default branch in the combo loop ends with `goto case 0x6FFC0010`. The rollback check compares `progress.iReturn` against `0x6FFC0065` so that a cancelled task raises no error box. A reader can't tell what any of these numbers mean without opening the native headers.

I'll replace the numbers with names: `ErrorStatus.DSRET_ERROR_SUCCESS`, `ErrorStatus.DSRET_DISK_NOT_FOUND`, `ErrorStatus.DSRET_PARTITION_NOT_FOUND` and `ErrorStatus.DSTATUS_TASK_CANCELED` for the results, and `(int)DsApiStructure.DS_ENUM_DMASK.DS_DMASK_SVRPROPERTY` for the mask. I'm choosing named members over comments next to the literals. A comment like `//DS_OK` already sits next to one literal and does nothing to stop a typo in the next one. The same hex pair also shows up in at least one other form, an `if` that tests for partition or disk not found, so a shared name removes repetition across files.

The switch statements add a constraint. `case` labels and `goto case` need compile-time constants of the switch type. So the `ErrorStatus` members have to be `const int`. A `static readonly` field won't compile there, and an enum would need casts at every label. The mask is not a case label, so casting the enum value to `int` at the call site is fine. I still need to confirm that each name maps to the value it replaces: success to 0, disk not found to 0x6FFC0010, partition not found to 0x6FFC0011, task cancelled to 0x6FFC0065, and `DS_DMASK_SVRPROPERTY` to 2. If any of these is off, the code still compiles but quietly changes which branch runs. That mismatch is the real risk in this change.

While I'm in these methods I'll remove the dead code. Both disk lookups build a `DS_DISKSPARAM initDiskinfoAPI` and set its `filter`, but it is never passed anywhere, because the filter goes straight into `getDiskInfo`. In the combo loop, `currentConfig` is created with `new` and then overwritten at once by `configMirrors[itemIndex]`, so a single assignment is enough. The stray `break; ;` becomes `break;`. The helper that ends with `PtrToStructure` into a local and then returns it can return the expression directly. None of this changes allocation or freeing of `pInfoAPI` and `pMirrorDiskKeyAPI`.

Some checks still compare against a literal 0, such as `0 != callAPIResult` after `getMirrorStat` and `0 != iReturn` after the second `getDiskInfo` on the mirror key. I'll leave those as they are in this method. The other forms get the same kind of tidy-up in the same change: clearer local names and dropped unused locals and redundant casts. I'm keeping those edits purely cosmetic too.

There's little logic to test, so the useful check pins the constants. One assertion per name should confirm its numeric value equals the literal it replaces, including the mask enum member. If the project can stub `getDiskInfo`, returning each not-found code should still reach the "DiskKey" message path. Returning an unknown code should still show the warning and then fall through to the disk-not-found handling. A rollback ending in `DS_ROLL_ERREXIT` with the cancelled status should still stay silent.